When a local update package is chosen instead of the online feed, the updater unpacks the whole zip into a new randomly named folder under the temp directory. It does this every time a package is selected. Nothing in the updater appears to remove that folder, so full copies of the package probably pile up on the user's disk. Unpacking everything up front is also wasteful when only a few components differ. The updater should install components and news straight from the chosen package zip, without leaving extracted copies behind. A file missing from the package must still cause a clear error.

Right now `useLocalPackage` extracts the zip with `ZipFile.ExtractToDirectory` into `Path.GetTempPath()` plus "OnlineUpdate_" and a random file name. It then sets `feedLocation` to that folder. `copyFeedFile` treats anything that does not start with "http://" or "https://" as a folder and opens `Path.Combine(feedLocation, name)`. So every package selection costs a full extraction, and I can't see anything in this class that cleans the folder up afterwards.

My approach is to make `feedLocation` hold the zip path itself and have `copyFeedFile` read from the archive. In the non-HTTP branch I open the package with `ZipFile.OpenRead`, look up the entry with `GetEntry(name)`, and use `entry.Open()` as the source and `entry.Length` as the size. `entry.Length` is the uncompressed length, so the progress callback still gets a real total. A missing entry makes `GetEntry` return null. I throw `FileNotFoundException` for that case, which keeps the documented promise that a missing file throws, just as `File.OpenRead` did.

The alternative would be to keep extracting and add cleanup. But that needs a point in time when the manager is "done" with the package, and the class has no such lifecycle. Reading on demand avoids the question entirely. It does mean the archive is opened once per copied file. That is cheap, and it keeps the package unlocked between copies.

While restructuring I'll tidy up ownership. Today the HTTP response is created before the `try`, so if `EnsureSuccessStatusCode` throws, the response is never disposed. I'll move both branches inside the `try`. I'll keep an `IDisposable` owner (the response or the `ZipArchive`) next to the source stream, and dispose the stream and then the owner in `finally`, each only if it was set. The doc comments on the class and on `feedLocation` also need to say that the local feed is a zip, not a folder.

There are a few edge cases. `GetEntry` matches the exact entry path, so a package must hold the feed files at its root. One that wraps everything in a subfolder won't be found. That is probably acceptable, but the doc comment should be clear that the zip holds the feed's files. Component zips stored inside the package are copied byte for byte through the entry stream, so nesting is fine. Anything else that checks `feedLocation` as a directory would need a look, but within this class only `copyFeedFile` reads it.

A test should build a package with `ZipFile.CreateFromDirectory` from the stub feed folder. It should point the normal feed at an unused port so the server can't be reached, then call `useLocalPackage`. From there, the out-of-date component should install, news should install, every component should end up current, and the latest installed news stamp should match the stub's. That pins down that the zip path is used directly and nothing depends on the network.